The firm-details lookup fails: its subquery for the firm's SEBI DP id sends a literal `{0}` placeholder to Oracle instead of the firm number, because the string is never formatted. The query should select the `SEBI_DPId` value for the session's firm, so the firm name and DP ids load and the flush can continue instead of erroring out.

The command text builds a subquery against `propertyw` with `firmnumber = {0}`. Nothing ever passes it through `string.Format`, so the braces reach Oracle as they are. That is invalid SQL, and `Fill` can never populate `loFirmdetails`. I could wrap the text in `string.Format` with `gcFirmnumber`. But the fund-holdings query already binds the firm number through `SelectCommand.Parameters.Add("firmnmbr", ...)`, so I will bind it the same way here. I will write `:firmnumber` in the text and add the parameter on `moDataadapter` after constructing the adapter and before `Fill`.

The `IN (...)` clauses for `FIRMNUMBER` and `FINANCIALYEAR` stay concatenated for now. They probably deserve a separate look. One edge case matters here. If `gcFirmnumber` ever holds a comma-separated list, as the `IN` usage hints, the single bind value will not match `firmnumber` the way a list would. That needs checking against the callers. It is also worth confirming how the Oracle provider binds here, by name or by position, since there is only one placeholder.

A test should pin down that, for a seeded firm, the query returns a row whose `SEBI_DPID` is that firm's trimmed `propertyw` value, and not another firm's.